The WhoisInfo class keeps nothing between lookups. It cannot fill its fields from a stored record, and a successful lookup in Refresh is never written anywhere or stamped with a time. The whois measure item now reads the expiry and registrant from WhoisInfo, so this matters more than before. I want each domain's record kept in a file beside the measure databases and read back the next time. A successful refresh should overwrite that file and record when it happened. A failed lookup should still leave the cached values in place.

Today Save writes to a path derived from the domain by calling SaveToPath and GetMemFilePathByDomain, and Refresh feeds the reply from GetDomainInfoByHichina into LoadByXml. The catch block in Refresh only shows the error. Of these helpers only GetDomainInfoByHichina is defined in this class, so it cannot load or save anything. Refresh also never sets a date or persists what it fetched. The doc comment already promises that a failed lookup keeps whatever came from the cache file, and that promise only holds once a cache file exists.

I will put the cache under a "whois" folder inside SqliteHelper.DataDirectory, named after the domain with an .xml extension, and create the folder when saving. Saving uses XmlSerializer for WhoisInfo in UTF-8. For loading I want one routine that serves both the cache file and the web reply. It walks the root element's children and matches each one to a public instance field by name, ignoring case, because the reply's element names may not match the field casing. String fields get the trimmed inner text. DateTime fields are parsed with XmlConvert in round-trip mode, which should read back what the serializer wrote. Unknown elements and fields of other types are skipped. If the file is missing, loading does nothing. I probably need to confirm that RefreshDate is a public DateTime field so it survives the round trip.

In Refresh, setting RefreshDate and calling Save both come after LoadByXml succeeds. A thrown lookup therefore neither stamps a date nor overwrites the file. Tests should check that a saved record loads back with equal strings and dates, and that mixed-case element names still fill their fields. They should also check that a failed refresh leaves the existing file and fields untouched, and that a good refresh updates RefreshDate on disk. The measure item parses ExpirationDate with DateTime.TryParse, so a test should check that a cached expiry still parses after trimming.